When saving a business record and its incentive tables fails partway, the transaction is rolled back in the database but the DataSet still shows the rows that were already written as unchanged. The user's edits and deletions look saved when they are not, and a retry sends nothing for them. Pending changes should stay pending in the DataSet until the whole save commits, so that a failed save can be retried correctly.

Right now the save method updates each table in dsBus through one adapter, da, inside a single transaction. By default DataAdapter.Update accepts the changes on every row it sends. If a later table throws, the catch rolls back the transaction and rethrows. The rows already sent stay Unchanged in the DataSet even though the database no longer holds them. The existing comment in the catch admits this. The cause is per-row acceptance during Update, which happens before we know whether the commit succeeds.

My fix is to set da.AcceptChangesDuringUpdate to false right after the null check and before any update runs. After trans.Commit I restore it to true and call AcceptChanges on each table the method saves: the three balance/adjustment link tables for incentives 1, 2 and 4, Business, and BusinessIncentive0 to 4. The table list has to match the tables actually updated earlier in the method, and that still needs a careful check. The catch also restores the flag, guarded by a null check on da, before rolling back. I'm not accepting the whole DataSet, because that could affect tables this method does not save. One edge case: an added row whose insert reads back a record is still accepted by the adapter, so I note that in the comment. A test should force a failure on a late table and assert that earlier modified and deleted rows keep their RowState.